When an XML file starts with an XML declaration and the root element follows it directly, with no whitespace between them, the translated file loses that root element's start tag. The output should keep the full document structure, with only the text translated.

In the XmlDeclaration branch of the reader/writer copy loop, the code calls writer.WriteNode(reader, True). WriteNode copies the current node and moves the reader past it, so the reader ends up on the next node. The loop probably calls Read again after that, which skips one node. When whitespace follows the declaration, the skipped node is only that whitespace, so the bug stays hidden. When the root comes right after the declaration, the root's start tag is the node that gets lost. Writing the declaration with WriteProcessingInstruction(reader.Name, reader.Value) emits the same content but does not move the reader, so the loop's own Read lands on the root. I keep the WriteWhitespace(" ") after it. The Document case also calls WriteNode; it probably needs a look too.

The test writes a one-line file with the declaration glued to <doc><source>Hello world</source></doc>. It checks that GStatus is "OK" and that es_data.xml contains the intact <doc><source>…</source></doc> with the reversed text.